When a merged text contains a sidebar note marked with `\esb`, the merger does not move it to the end of its chapter the way sidebars are supposed to be handled. The sidebar should be relocated to the end of its chapter, just before the next `\c` marker, so that the merged output is laid out correctly.

In the SBMerger loop, the branch that collects sidebars checks whether ExtractNoteType of the current piece equals "sb". When it matches, it appends the note from notes at ExtractNoteNumber minus one to a running sidebars string. When the next chapter starts, that string is appended to text[i - 1] and then cleared. Sidebar notes in the merged notes start with the `\esb` marker, as in "esb1 \esb \p A sidebar.". I expect ExtractNoteType to probably return "esb" for these, so the "sb" comparison never matches and sidebars stay inline. The fix is to compare against "esb" instead.

I am adding a test that builds an SBMerger with two chapters, where `\f esb1\f*` sits in chapter 1, verse 1. It checks that MergedTextAndNotes removes the inline reference and emits "\esb + \p A sidebar.\esb*" right before "\c 2". I still need to confirm that ExtractNoteType returns exactly "esb" here. I also need to check how the note is rendered, with the "+" caller and the closing `\esb*`.